The PDA and mechanic buttons in the garage scene each wire up their own inline click lambdas inside the scene-building code. As a result, nothing outside the scene builders can open those screens the way a player click does. These buttons should use shared, callable click handlers, like the Race button already does.

Right now PdaScreen.Build attaches a lambda to pdaButton.OnClicked. The lambda turns off TelvabexGUI.MainGui.cameraRotate and calls pda.Show(). The pda it uses is a local captured from root.AddComponent<PdaGUI>(), and MechanicScreen does the same with its local mech and gcm. Since the behaviour only exists inside closures, other code cannot trigger it, so I'm moving it into named static handlers on MainGui, next to onRaceClicked.

The mechanic handler can find MechanicGUI and GarageCameraManager with FindObjectOfType. The PDA is different: its root is created with SetActive(false), and FindObjectOfType does not see inactive objects. So I'm storing the PdaGUI in a static pdaGui field at the moment it is added, and the handler reads that field. If nothing sets pdaGui first, the handler fails, so the scene must assign it before any click. A test should click the PDA button while the root is still inactive, then check that rotation is off and the PDA is showing.